The test classes that exercise jobs against an unreachable SQL Server each build the same Motor with an identical, long Certificado literal. If that setup drifts in one copy, tests start behaving differently. I want a single shared definition of the server-less Motor that every such test uses, so it changes in one place.

Today ELBDProcesoTests has its own private static NuevoMotor. It builds a Motor from a Certificado pointing at 127.0.0.1,1433 with a 3-second connect timeout, SqlClient, SqlServer, user "humano", and so on. The same expression is copied into PPBDTests, ProcesosPlantaTests, EmpleadoVinculacionTests, AcademicaGETests and NovedadFMTests. The CorreoPrc and AlertaPrc tests build it inline. Every copy relies on nothing listening at that address, so each job fails at its first database call and ConexionRechazada or LlegaALaBD can check that.

I'll move the factory into one internal static class in the EvbeLio.Tests namespace, keeping the name NuevoMotor. Each class then imports it with a using static and drops its private copy, so call sites stay untouched. A shared base class would also work, but it would force inheritance on unrelated test classes, so I'm not using one. The two inline tests call the shared method directly by its class name. The Certificado arguments must stay exactly the same. The existing tests already pin down the behaviour: they check that each job fails at its first database call.